In the CM2600d sensor namespace, short names such as SpecularComponent, MeasurementArea and UvCondition no longer clearly point at the core property types. The specular-component lookup table's tuple also calls its elements MeasArea and SpecularComponent. References should be unambiguous, and the tuple fields should have clear names that don't look like types.

The static dictionary _specularComponentToMeasurementAreaSpecularComponent maps each TDR_SpecularComponentEnum to a tuple of a CM2600dMeasurementAreaEnum and an array of CM2600dSpecularComponentEnum. Its declared elements are named MeasArea and SpecularComponent. The second name looks exactly like the core SpecularComponent type. That is confusing now that the sibling files spell out Libs.Core.Property.SpecularComponent, MeasurementArea and UvCondition in full. I rename the elements to measurementArea and specularComponents: the plural fits an array, and the lower-case form can't be read as a type. I keep the nested types, the keys and the entries such as MavSciSce as they are.

The initializer's new expression still carries its own tuple names, MeasArea and CM2600dSpecularComponentEnum. Element names in generic arguments don't affect the identity conversion, so it probably still compiles, though aligning it would be tidier. Every reader of this dictionary that uses .MeasArea or .SpecularComponent has to switch to the new names, and I still need to find those call sites. A test should pin that a lookup such as MavSciSce still yields MAV with SCI and SCE.